The procedure pcfe103 still depends on extern-aliased assemblies (NetSDT, NetEXT, NetUTL, NetBC, NetWWP, SystemWebApplication) to resolve GeneXus.Programs types and System.Web. The aliases should go, so the file builds against a single plain set of references, consistent with the rest of the project's consolidation.

Right now the file opens with six extern alias declarations and then imports GeneXus.Programs through each alias separately, plus System.Web through SystemWebApplication. That setup only works when the project references those assemblies with matching alias names. Once the generated types live in one assembly, or the aliases are dropped from the references, the alias-qualified usings stop resolving. My plan is to delete the extern aliases and the qualified usings and use a plain using System.Web. The class already sits in namespace GeneXus.Programs, so types from that namespace resolve without any using.

The risk is ambiguity. If two assemblies still define the same type name under GeneXus.Programs, the aliases were what kept them apart, so the project references probably need a look. A related call site is changing as well: one caller of pdig003.execute now passes its input by value rather than by ref. A clean build of the whole solution is the main check, with no ambiguous or missing-type errors.